The start test for a new data folder does not build that folder the way the README tells a user to. Today it drops only a blank IVSYSTEM.KSH into the folder and relies on the start to create the missing tables. The test should instead prepare the folder as the README describes: the blank system table stamped with the build number the start expects, then all other tables created up front. That way it checks the real first-run path a user follows, not a shortcut the instructions never mention.

Right now StartOnANewDataFolderOpensTheMainWindowWithItsMenu sets the default RDD to DBFCDX and calls Zip.CreateIvSystemFile on a full path inside the new data folder. Everything after that is left to the start. That is not the folder the README describes. A blank system table probably carries no build number, so the start may treat it as an old database and take a different branch. The test should also expect the start to ask for the committee's state rather than the operator, so its summary comment needs rewriting to match.

I want a small private helper, NewDatabase, that makes the folder step by step. It switches into the data folder so the table names stay relative. It creates IVSYSTEM.KSH, opens it with XUseFile and writes 1547 into FBUILDNUM, the build I take to be XAPP.Start's GLOnBUILDNUM. It clears the path globals and calls XDefaultPathGlobals so they are filled again from the current folder. Then it runs XCheckFileStructures(false) to create each missing table. That routine asks before it creates a table, so I set GuiTestHooks.AutoAnswer to answer 6 (IDYES) for the run and reset it to null afterwards. Last, it puts the old working folder back.

The reset and the folder restore are not in a try/finally. If a call throws partway through, the hook and the working folder leak into later tests, so I may want to guard them. The hardcoded 1547 has to stay equal to the start's build constant, and I should check that, since a mismatch would send the start down its upgrade path. With the tables already in place, the test should confirm that the start builds the indexes, passes its checks and opens the main window with the expected menu items.